The exposure-status logic relies on bare integers such as 3, 4, 5, 0, -1 and -2, spread across several files in the iAG namespace. No one can tell from the code what each value means, and a typo in one of them would go unnoticed. The states need readable names used the same way everywhere, with no change to how exposure, suspend or graph saving behave.

In the status-change check, the switch on exposureStatus matches on 3 (exposing, which sets bit 1 of noticeFlag) and on 4 (after exposure, which optionally saves the graph PNG, recalculates the target line geometry, clears the flag and advances the status to 5). It also matches on -1 (suspend, which optionally saves the graph, notifies the graph plugin with 0, resets the button colour and returns the status to 0). Other places use the same numbers: the warning check compares against 3, the power-suspend handler excludes 0, -2 and -1, and buttonExposure_Click toggles between -2 and -1 or starts from 0. Nothing ties these literals together, so they are the real problem.

I'll introduce named constants, since plain const ints keep the existing integer values and comparisons exactly as they are. An enum would be cleaner but would force a change to the field's type and any other code that reads it, which is more than this cleanup needs. Every literal in the switch and the assignments gets replaced, including the after-exposure status that follows 4 and the two suspend states. I also need to check that no remaining literal in the files touched here, or in any other file, still compares exposureStatus to a raw number. No behaviour should change. A test should confirm that the exposure state machine and the power-suspend handling go through the same transitions as before.